The one- and two-argument SaveToExcelFile extension methods on UltraGrid pass a bare null as the third argument to a three-argument overload. That call must resolve, without ambiguity, to the overload whose third parameter is a nullable bool. Their behaviour should stay as it is.

Today both SaveToExcelFile(ultraGrid) and SaveToExcelFile(ultraGrid, worksheetName) forward to a three-argument SaveToExcelFile, passing a bare null as the last argument. The first passes UltraGridExtensionResources.DefaultWorkSheet1Name as the worksheet name; the second passes the caller's name. A bare null converts to any reference or nullable type. So if another three-argument overload takes a string and something nullable as its last two parameters, the call stops resolving cleanly: it becomes ambiguous, or it binds to the wrong target. That is probably what happens as the surrounding extensions grow, though I still need to check which overloads exist.

I cast the argument to bool? in both forwarders. That names the intended overload explicitly and keeps the defaulting behaviour. I prefer this to renaming or reordering parameters, because callers of the public overloads are left untouched. The generated UltraGridExtensionResources class must also exist so that DefaultWorkSheet1Name resolves. A test should check that both short overloads compile and reach the same path as an explicit null bool? call.